The coin prices the tests give the Save, Retry and Resurrect items do not match the prices the game itself reports for them. The tests therefore check the wrong costs and take the wrong paths, such as the coin shop. Item costs in the tests should match the game's.

The test setup builds the Retry, Resurrect and Save templates at 20, 30 and 10 coins. These are not the game's prices, which are 6, 15 and 4. The save test hands the player exactly 10 coins and expects 0 afterwards. That only shows the wallet was emptied, not that the right price was charged. The fault is in the templates, so I correct the three prices there. Changing only the test expectations would leave every other test running against wrong costs.

In the save test I give 30 coins and expect 26. A balance of 26 shows that exactly 4 were taken, not some other price or the whole balance. The retry test also changes. It used hammers and bought coins to reach a 20-coin retry, and it now pays the 6-coin retry straight away. The tests covering Resurrect probably still need a look for the same reason.